When Balthor is parried or knocked back in the middle of a swing, two things go wrong. His swing box can stay active after the attack is cut short, so it may keep hitting the player. Any ice slow running on him also stops early, so the slow effect stays visible and his speed never recovers. A stagger should end the current attack cleanly, with the swing box shut. A slow already in progress should still run to its end and restore him as usual.

In the shield-hit branch and in the knockback branch that runs when StatusCheck is not 9, the code calls StopAllCoroutines before starting KnockBackDelay. That stops InflictDamage, which is the intent, but it also stops every other coroutine on the component, including the ice slow. The knockback-branch comment even says so: the slow ends early and leaves its effect object and speed as they were. The shield branch's comment notes that the stopped attack never reaches its own reset. It clears IsAttacking and AttackTrigger by hand, but nothing closes SwingBox's BoxCollider. Probably the collider is disabled only near the end of InflictDamage, so a stagger mid-swing leaves it enabled.

Rather than shielding the slow from StopAllCoroutines somehow, I'll keep handles to the coroutines I actually mean to cancel. I'll store the InflictDamage calls, both the alert start and the repeat attack, in AttackRoutine, and KnockBackDelay in KnockBackRoutine. Both stagger paths then stop only those two and leave anything else running. Each handle needs a null check, because a stagger can arrive before either coroutine has started. Stopping a coroutine that has already finished is harmless. Stopping the earlier KnockBackRoutine keeps two staggers from overlapping. Because the attack is cut off before its own cleanup, I'll disable the SwingBox collider by hand in both paths. I'll also keep the same-frame flag resets the shield path already does.

The test should slow Balthor with IceMagic, let him go alert, and wait until his swing box opens. Then it hits him with a KnockbackArea trigger and runs the engine for 10 seconds. By then the swing box should be closed, IceSlowEffect inactive, the agent's speed back at 4, and no engine errors logged.